The first parameter of `LogToServer` is named `flag`, which tells a caller nothing about its effect. It decides whether a successful server response also gets logged. Callers passing a bare `true` or `false` can't tell what it means. The name should state that purpose, with no change in behavior.

`LogToServer` always posts `datas` as a form to ServerUrl/log. On failure it logs the exception message or "timeout". On success it logs the status code only when the boolean is true. The doc comment already explains this, but the parameter name `flag` does not, so anyone reading the call or the `else if` has to check the comment. Renaming it to `islog` ties the name to the only place it's read, which is the success-logging branch. I update the `<param>` tag to the new name so the XML doc stays valid.

Changing it to an enum or removing the parameter would be heavier than this needs. Sending and failure logging stay unconditional. The rename only affects callers that pass the argument by name, so I should search for `flag:` call sites, probably in coroutine starts, and update any I find. No test needs new assertions beyond confirming that the build still compiles and logging behaves as before.